The page translations call the shared WorkspaceCodeGraphTranslations helpers by several different names for the same operation. This file uses RecordIdentifier and WriteChildEdges. Sibling translations use terse names such as ccv, ccz and cda, or long ones like ConcurrentlySaveIdentifierTag and ConnectEdgesUnrestricted. Nobody reading one translation can tell it does the same thing as another. A doc comment on declarationIndex also points at a name that will not stay. I want each of these helpers to have one descriptive name, used the same way in every translation, with graph output left unchanged.

In this file every page translation follows the same pattern. It writes a node through a PageCodeGraphWriter method and takes the returned id as currentEdgeSourceNode. It then records the identifier as a declaration with RecordIdentifier, passing declarationIndex, identifierIndex, the id, the node id and IdentifierIndexing.Declaration. Depending on the kind, it then links children with WriteChildEdges, filtering by SyntaxKind and labelling with Control or Action. Most kinds also attach properties with WritePropertyEdges. The page group, area and nested action translations link children. The simple, plain, default and value actions only index and, where they have properties, write property edges.

The trouble is naming rather than behaviour. Other translations reach the same helpers under other names. The action area and the views use ccv, ccz and cda. The report and key translations use ConcurrentlySaveIdentifierTag, ConnectEdgesUnrestricted and ConnectPropertyEdges. The field group uses ccv and cda, plus ccy, which takes detailingOptions and a FlowOptions value. So the helper library is probably being brought to one vocabulary. Recording a declaration becomes IndexDeclaration. Linking children with no flow recording becomes WriteChildEdgesNoFlow. Writing property edges becomes WritePropertyEdges, which this file already uses.

The "NoFlow" suffix seems worth the extra length. The field group shows a flow-aware variant, ccy, that takes FlowOptions. A plain WriteChildEdges name would hide which of the two a caller is using. Page controls and actions pass no flow options, so they belong with the no-flow variant. I am choosing a clearer name at the call sites rather than adding a flag parameter, so each call keeps its current argument list and meaning. Keeping wrapper aliases under the old names is possible. It would only keep the split vocabulary alive, so I would rather rename every caller.

In this file the update is mechanical. Each RecordIdentifier call becomes IndexDeclaration with the same arguments. The four WriteChildEdges calls, two in the page group and one each in the area and nested action, become WriteChildEdgesNoFlow with the same kind and label. The order stays as the comments describe it. Indexing comes straight after the node write and before any edges, so the identifier already maps to the new node while children are linked. The page group still reports itself upward as a PageControl and the area as a PageControlArea. The referencing action's Reference edge still depends on detailingOptions.shouldRecordIntermediateEdges.

The other callers have to move too. The action area, view and analysis view translations need the change, as do field access, field group and the report, label and key translations. The doc comment on declarationIndex needs to name IndexDeclaration instead of ConcurrentlySaveIdentifierTag. I still need to check the WorkspaceCodeGraphTranslations definitions themselves. The test is whether ConnectEdgesUnrestricted and the old WriteChildEdges really share one signature and behaviour. Same for ConcurrentlySaveIdentifierTag, ccv and RecordIdentifier. If any of them differ, for example in which SyntaxKind they filter on, merging them would change the graph.

Because this should change nothing observable, a test should pin the output. It would translate a page holding a group with nested controls and actions, an area, a nested action and a referencing action. Node ids, edge labels and sources should match what they are today. Every declared identifier should resolve through identifierIndex to the node that declares it. A report data set change translation should likewise produce the same Column, DataItem and DataSetChange edges.